The map test checks tutorial spawning, level lock states and level labels, but it never checks the path the adventure map draws between levels. Path regressions, such as a wrong point count or a level reached from the wrong side, would go unnoticed. The test should cover this.

Today the map test loads the map and asserts that the tutorial appears, that the FSM prints Unlock for the first level and Lock for the second, and that Level15's TextMeshPro label reads "15". Nothing checks the Adventure component's pathPoints, even though that path is what visually links levels. I want to pin down its shape. The count 1 + 4 * 14 reads as one starting point plus four points for each of the fourteen segments between fifteen levels. I infer that from the arithmetic; the generation code is worth a quick look to confirm it.

The approach is to assert against the live scene rather than a mock. I look up the component with FindObjectOfType<Adventure>. I check the point just before Level2 equals (3, 0.5), which encodes "Level2 is reached from below". I check the next point equals Level2's transform position exactly, so the segment to Level2 ends on its level. No production code changes. The test relies on exact Vector3 equality, so the generated coordinates need to be deterministic.